In the user control that enables the audit and sets the button caption, the local variable holding the path to the application's web.config file is named as if it were a directory. Anyone reading `_cmdEnableAudit_Click` or `setButtonCaption` could misread what it holds. It should have a name that says it is the full path to the web.config file, with no change in behaviour.

Both `_cmdEnableAudit_Click` and `setButtonCaption` build a string from `Globals.ApplicationMapPath` plus "\\web.config" and store it in `webAppDirectory`. The value is a file path, not a directory. The click handler passes it to `File.Copy` as the source of the web.config.resx backup, and `setButtonCaption` opens it with a read-only, share-read-write `FileStream`. The name reads as a folder. That clashes with `sWebPath`, which really is a folder, and it invites someone to add another "\\web.config" or use it with `Directory.Exists`.

I'll rename the local to `webConfigPath` in both methods and change every use: the `File.Copy` source and the `FileStream` constructor. The string itself stays the same, so behaviour doesn't change. I'm not pulling the path out into a shared helper or field. Each method still builds it locally, and a pure rename keeps the change small and easy to review. Since the variable is local to each method, nothing outside this file should need to change. There's no new behaviour for a test to cover; the project just needs to build and the audit toggle should act as before.